In writeDataToFile, the local holding the profile's point count is named `num`, which says nothing about what it counts. I'd like it given a descriptive name so the header line and the guard before the write loop read clearly. The method's behaviour and output must stay exactly the same.

writeDataToFile sets `num` to the profile's Count, or to 0 when the profile is null. It uses that value twice. First, when needHeaderFooter is true, it goes into the header line after "Total number of points:". Second, it guards the loop: the items are written only when the value is greater than 0 and the profile is not null. The code is correct. The only problem is the name `num`, which forces a reader to look back at its assignment to see what it holds. Renaming it to `pointCount` matches the "Total number of points" wording in the header and makes the guard read naturally. Converters elsewhere in the codebase are getting the same kind of rename, from `flag` to `visible`.

This is a pure rename. I change the declaration and both uses, and nothing else: not the null handling, not the header format, not the guard condition. The name is local to the method, so nothing outside it needs to change. A test should confirm that the written text is identical for a null profile, an empty list and a populated list, both with and without the header.